When launching the helper fails, for example with a missing file or denied access, the error message box can be dismissed by the confirm timer's tick before the user has read it. The dialog should stay open until the user closes the message, and only then close on the next tick.

In the Win32Exception catch around starting the helper, the code shows a MessageBox keyed on NativeErrorCode. ERROR_FILE_NOT_FOUND gets a "Check the path." hint, the access-denied case is handled separately, and any other error shows its message unchanged. After that it disposes m_SRFProcess and nulls it. The comment says m_confirmTimer then closes the dialog at its first tick. MessageBox.Show is modal but still pumps messages, so the timer probably keeps ticking while the box is up. It can close the parent dialog under the user, or act on m_SRFProcess before it is cleared.

My fix is to stop m_confirmTimer on entering the catch and start it again only after the process is disposed and set to null. Then the close happens on the next tick, once the message is gone. I prefer this to removing the timer-driven close, because the timer stays the single path that closes the dialog.

A test should check that the dialog stays open while the message is showing and closes after it is dismissed. It should do this for all three branches.